The static directory field in StorageModule is named authenticationDir, yet it holds the "storage" directory used for saving and loading user JSON data. The misleading name suggests it belongs to authentication, which confuses anyone reading or extending the module. It should be named for what it actually is.

StorageModule keeps a static DirectoryInfo built from the current directory's "storage" subdirectory. SaveUser creates that directory if it does not exist and then writes the user's JSON to a file named after user_id. The loading method reads the same file back. Everything refers to the directory as authenticationDir, probably a leftover name from an authentication module. Behaviour is fine. The problem is only the name, which points readers to the wrong concern.

I am renaming the field to storageDir and updating every reference: the existence check, Create, Refresh, and both SubFile calls. The path itself stays "storage", so files already on disk remain where the code expects them. The field is private static, so I don't expect callers outside this class, but I'll let a build confirm it. A test isn't strictly needed for a rename. A save-then-load round trip for one user_id would confirm nothing changed.